The mg/dL to mmol/L conversion loop stores its running value in a variable called `unit`, and rounds through one called `unit1`. Neither name says what it holds, and the code casts `amount` to double where no cast seems needed. Tidy the loop and the carbohydrate minimum search so they read clearly. Converted and rounded values must stay exactly as they are today.

The conversion loop reads `dt[i].amount` into a double named `unit`, which is misleading because it holds a glucose amount, not a unit. It divides by 18, scales by 10, rounds through an int named `unit1`, then divides by 10, giving one decimal as the comment describes. I am renaming `unit` to `amount` and `unit1` to `tenths` so each step says what it holds. I am keeping the step-by-step arithmetic rather than folding it into a single expression, so the comment's worked example (160 → 8.9) still lines up with the code.

I am also dropping the `(double)` casts on `amount`, both here and in the carbohydrate minimum search against `dMin`. That is only sound if the dataset column is already typed double, which the assignments back into `amount` suggest; I should confirm that in the typed dataset before relying on it. If it is, the comparison and stored values are unchanged. A test should feed 160 and expect 8.9, and check that the carbohydrate minimum is unchanged.